Simple-type pattern validation accepts a value whenever any part of it matches the pattern. A value like "xEE12" therefore passes a pattern meant for "EE12". XML Schema patterns are supposed to match the whole value. Validation should reject any value whose full text does not match, because schemas write patterns without anchors.

Right now `Validate` in the core simple-type base calls `Regex.IsMatch(_value.ToString(), Pattern)` directly. That match is unanchored unless the pattern brings its own `^` and `$`. The test type `Code` hides the problem because it anchors its pattern by hand. A pattern taken from a real schema comes without anchors, so a value with extra text around a matching part gets through. I'll wrap the pattern as `^(?:` + Pattern + `)$` inside the validator. I won't ask every pattern author to add anchors, since schema patterns never carry them. The non-capturing group keeps alternations like `a|b` anchored as a whole.

The `Code` test type should now write its pattern the way a schema does, with no anchors. The test should still accept "EE12" and reject "ee12". It should also reject "xEE12", which has only a leading extra. The length check still rejects "EE1234". The service-code pattern in `AssertUtils` has the same partial-match problem and needs anchoring too.